On the store's last page, slots past the end of the item list still show a price and a buy button left over from the previous page, even though their image is hidden. Empty slots should show no price and no buy button, so players can't try to buy an item that doesn't exist.

The refresh loop in SceneStore walks the slots of the current page and computes itemIndex as start + i. When itemIndex is within mItemImages, it shows the image, sets the price and toggles mBuyBtn[i] by the item's bought state in GD.mBuyToyItemState. Otherwise it only disables mItems[i]. mPrices[i] and mBuyBtn[i] are never reset for those slots, so they keep whatever the last full page left there. A stray buy button is the worst of these, because it is tied to an index that has no item.

The fix belongs in the existing else branch. There I clear mPrices[i].text to an empty string and deactivate the button with NGUITools.SetActive, just as the in-range branch does. That keeps the page logic in one place. Hiding the whole slot object would be the other way, but it would change how the in-range path has to re-enable it. A test should shorten mItemImages to five, go to the next page, and check three things: the second slot still shows its item's sprite, the third slot's BuyBtn is inactive, and its Price label is empty.